The fiscal project no longer compiles after the NF-e schema library it depends on was moved to its newer generated release (the one its own notes call 017). In that release some enum members are renamed, some fields are now plain strings instead of enums, and the event types exist in two namespaces, so the names become ambiguous. The NF-e send file must be built again exactly as before: same values, same xmlns on the NFe element. The cancel request must use the cancellation event types. Existing callers of CriarArquivoEnvio should keep working, including those that pass no recovery flag.

CriarArquivoEnvio builds a TNFe from a Pedido and an Empresa, wraps it in the sending envelope, and serializes it through XmlController.CreateXmlDoc. It then reloads the result into an XmlDocument and appends the xmlns attribute for the portalfiscal namespace to the NFe element. The same class also builds the cancel request in CriarSolicitacaoCancelamento. Against the new schema release, several spots in this code stop compiling, and each needs a targeted fix that keeps the generated XML the same.

The largest problem is name ambiguity. In the new release, TAmb, SignatureType, TEnvEvento, TEvento, TEventoInfEvento, TEventoInfEventoDetEvento, TCOrgaoIBGE and ItemChoiceType exist in both Models.XSD and Models.XSD.EventoCanc. The NF-e side needs the first namespace and the cancel request needs the second. I could fully qualify every use, but that spreads long names through a large file. Instead I'll add using aliases at the top: TAmb and SignatureType point to Models.XSD, and the event types point to EventoCanc. A short comment will explain why the split exists, so nobody "tidies" it back. I still need to check that no NF-e code path uses one of the aliased event names with the Models.XSD meaning.

Next come the renamed or retyped members. TEnderEmiXPais.Brasil is now BRASIL. The Tpais enum is gone, so enderDest.cPais and the ISSQN cPais are now strings. I'll set them to "1058", the Brazil code that the emitter side already uses through TEnderEmiCPais.Item1058. It is unclear which code the old Tpais.Item57 member actually serialized to, so this is the point to watch in the output. CFOP is also a string now, so the detour through XmlController.getEnum on TCfop goes away and CFOP.ToString() is assigned directly. That means an invalid CFOP no longer fails at the enum lookup; it reaches the XML as written. I accept that, since the schema now types it as text, but it is worth noting.

A few small adjustments ride along. In the discount-difference branch, the PedidoItem cast is moved so it applies to the result of Clone(), not to the item before cloning. This is probably because Clone no longer returns the concrete type, which I should confirm. The recuperandoXml parameter gets a default of false, so callers that don't deal with recovery can omit it. The local holding the serialized envelope is renamed to docEnvio, to make clear it is the outgoing document. The behaviour stays the same: load it, append the xmlns, return it.

Outside this file, the NFC-e document printing code refers to URLCreator by its full NFeManager path. It can use the short name once the namespace is imported there. Other files that touch the same schema types probably need the same alias treatment, and I'll go through them as the build reports errors.

For tests, the thing to pin down is the serialized send file for a representative order. It should cover a destination with a full address, an ISSQN service item, and an order where diferencaDesconto is non-zero. The test should assert the xPais text, that cPais comes out as 1058 in enderDest and ISSQN, the CFOP value, and the presence of the xmlns attribute on NFe. It should also check that the cloned discount item does not modify the original item. A separate test should build a cancel request and confirm it serializes with the EventoCanc types.